The parameter `strInsID` on `SendTestDoneMessage` carries a "str" prefix even though it is an `int` instrument ID. This misleads readers and anyone writing new callers into treating it as a string. Give the parameter a name that matches its integer type, and keep its XML doc and the test done log message consistent with that name. Behaviour must not change.

`SendTestDoneMessage` takes the instrument ID as `int strInsID`. Inside the method it is assigned to `testDone.AnalyzerNumber` and interpolated into the logger.Info line for the test done message. The XML doc `<param>` tag uses the same misleading name. The string-style prefix clashes with the real type, while the neighbouring `strSampleID` really is a string, so the prefix convention actively misleads here. I rename the parameter to `intInsID`, which keeps the file's Hungarian-style naming but makes it accurate. I update the param doc tag and every use inside the method body so they still compile and stay consistent. A neutral name like `instrumentId` would also work, but it would break the local convention, so I stay with the prefix style.

Changing the parameter type to string is not an option, because `AnalyzerNumber` is assigned directly from this int. The one real risk is callers that pass the argument by name, such as `strInsID: x`. Those would stop compiling, so I still need to search the project for that usage. Positional callers are unaffected. Runtime behaviour, the bytes built by `TestDoneToBytes`, and the log format all stay the same. A compile-only check should be enough. A test that asserts `AnalyzerNumber` equals the passed ID would pin down that the rename is harmless.